The snowman drawing code repeats the course length (1000000) and the snowman texture count (6) as bare numbers, and the same values appear elsewhere in the game. If either value changes in one place and not the others, snowman textures and the course layout silently drift out of step. These values should each be defined once and shared.

Right now the snowman draw path works out coursePercent as 100 * (int)pos.Z / 1000000, rounds it against PERCENT_COURSE_PER_SNOWMAN to get a texture index, decrements it, and clamps anything at or above 6 down to 5. Course generation places the snowman rows using the same 16 percent and 1000000 figures. Nothing ties these together, so a change to the course length or the snowman count in one spot would leave the others wrong. I'll divide by PlayEngineHandler.COURSE_MAX_Z and clamp against NUM_SNOWMAN, using NUM_SNOWMAN - 1 as the upper index. The generator also needs to use PERCENT_COURSE_PER_SNOWMAN and COURSE_MAX_Z, and the step and version literals in the controller should move to constants as well.

I keep the multiply-before-divide order so integer truncation still keeps percent precision. COURSE_MAX_Z probably equals 1000000, but I need to confirm that, or the texture choice shifts. NUM_SNOWMAN has to match the six loaded textures in m_textures. A test should check that a snowman at each generated row Z gets the same texture index as before, and that positions past the last row clamp to the final texture.